The handler for the plant list dropdown's selection change is named as if it belonged to a layer selector combo box. Its doc comment says the same. That misleads anyone reading or wiring up this form. The handler's name and comment should match the control it actually serves.

In this form, `plantList` is a combo box with the `DropDownList` style, and its `SelectedIndexChanged` event is hooked to `cmbLayerSelector_SelectedIndexChanged`. The body only checks `isInitialized` and then calls `RefreshTabPageCompleteShoppingCard`. The control has nothing to do with layers. The summary comment also talks about "cmbLayerSelector", which makes it look like a different control is involved. This belongs to a wider naming cleanup in the parts-list code, where other vague or misleading identifiers are also being renamed to say what they hold.

I'll rename the method to `plantList_SelectedIndexChanged`, which follows the usual control_Event convention, and update its comment. The event subscription in the designer-style initialization has to point at the new name, or the build breaks. It is probably worth searching the project for any other reference to the old handler name. Behaviour does not change, so there is no new logic to test. A compile plus a quick check that changing the plant selection still refreshes the shopping-card tab is enough.